The Pickup Details report for one class lists pickup people who belong to other classes. Run for Seniors, it shows John Smith, who only picks up Mary in Juniors, next to Seniors' own Ann Brown and the visitor Bob White. A class's pickup report should list only the people who pick up that class's students, or staff get a wrong list of who may collect children.

The test for issue 57 (1) links the visiting student Lucy to Seniors with the visiting pickup person Bob, then runs Pickups/Pickup Details for Seniors. It currently expects "Brown  Ann|Smith  John|White  Bob (v)". That expectation bakes in the bug, because John picks up Juniors' Mary and has no place in a Seniors report. The real fix is probably in the query that builds the pickup list, which seems to gather pickup people without limiting them to the chosen class's students. That still needs a look, and it needs to keep the visiting link from issue 57 so Bob stays on the list.

The test should pin the exact page, "PAGE 1 Pickup Report - 'Seniors'|Brown  Ann|White  Bob (v)|Page: 1". That catches John leaking in and also catches Bob dropping out. I will add a note that John used to appear, and I will extend the summary to mention issue 61 (5). The other issue 61 fixes go into their own tests.